The PLC-5 address class is hard to read because its locals have meaningless names. The parser uses `num`, `array` and `text` for the element length, the separator characters and the element substring. The member lookups in `GetMemberName` and `GetDataType` call the member table `array`. Two places copy `fileNr` into a throwaway `num` only to call `ToString()` on it. Maintainers have to work out what each variable holds before they can trust a change to the parsing logic. The code should say what it means, and parsing results, formatting and public behaviour must stay exactly the same.

This is a naming and clarity cleanup. Parsing, formatting and member lookup must not change in any way. The class turns a text address into `typeIndex`, `fileNr`, `element` and `bitIndex`. It also produces a file-name string and a formatted address. Several locals carry generic names, and the reader has to rebuild their meaning from how they are used.

In the parse routine, `num` counts the characters of the element number. It is incremented in the `while (j < address.Length)` loop until the loop breaks. After that it is checked against zero, used as the `Substring(0, num)` length and used to cut the consumed part off `address`. So I rename it `elementLength`. `text` holds that substring and is passed to `int.TryParse` and, for octal types, to `Convert.ToInt32(..., 8)`, so it becomes `elementText`. `array` is the `':'`/`'/'` set passed to `IndexOfAny`, so it becomes `separators`. `fileNrText` already has a good name and stays as it is. The cryptic single-letter locals `i`, `j` and `n` I leave alone for now. They are short-lived and conventional enough that renaming them adds churn.

In `GetMemberName` and `GetDataType`, the `MemberInfo[]` local is `AddressTypes[typeIndex].members`, so `members` is the obvious name. The guards around it stay the same. `GetMemberName` checks `typeIndex >= 0 && memberIndex >= 0`, then null and `memberIndex < members.Length`. `GetDataType` checks null, `memberIndex < members.Length` and `memberIndex >= 0` on the member table. I have to rename every reference consistently so no branch silently keeps the old identifier.

For the two `int num = this.fileNr; ... num.ToString()` sequences, I could rename the temp to `fileNumber`. Inlining `this.fileNr.ToString()` is simpler, though. `fileNr` is an int field, so copying it into a local does nothing: no aliasing, no side effect, same value. That holds for the file-name string built with `fileType` in the else-branch and for the `stringBuilder.Append` under `addressType.index > 2 && this.fileNr >= 0`. I keep the explicit `ToString()` rather than relying on `Append(int)`, so the result stays textually identical.

Edge cases are only about keeping the rename exact. `address` is reassigned several times, and `Substring(n + 1)` and `Substring(elementLength)` must keep their operands. The catch block that returns `result` on octal conversion failure must still see the same `elementText`. The early `elementText = null` initialisation stays, even though it is redundant. Nothing outside the method bodies changes. Public signatures and fields are untouched, so callers in other files need no edits.

Because behaviour is meant to be identical, tests should pin down current outputs rather than new features. Useful cases are a parse of a plain integer-file address with element and bit, an octal type where the element goes through base 8, and a "B" address with no bit, where `bitIndex` comes from `element % 16`. Add input with no digits after the separator, which must return false, and an octal element with an invalid digit. Beyond those, round-trip formatting, where the file number appears only when `index > 2` and `fileNr >= 0`, and `GetMemberName`/`GetDataType` with out-of-range `memberIndex` should give the same results before and after.